Several comments in the AutoLine code open with "guess:", even where they describe what the code beside them actually does. A reader cannot tell whether the text describes real behaviour or only a hunch, so the comments get distrusted or second-guessed. The comments should state plainly what the code does, keep their explanation, and change nothing in how the line runs.

In this file two comments carry the hedge. The first sits where each fixture's Progress is read back from the INI and its device count is worked out. That count depends on OneZwjSomeFix, LastFixZwjCountInPlc, FixCountEachPlc and DevCountEachFixture, and the comment says that ListDevID, which IsFixOnLine and the PLC handlers read, holds the GetZwjDevID numbers counted from 1. The second sits in the progress setter, right before SendTip sends the Thread1Send3 text for the new stage, and compares this to how RunThread shows each fixture's stage at its start. Both describe code that is right next to them, so the "guess:" prefix adds doubt and no information.

I drop only the hedge word and keep each sentence's meaning and its references, so readers can still follow ListDevID, IsFixOnLine and RunThread. No statement or string changes, so behaviour stays the same, and the build and any existing tests should give the same results as before. The same cleanup is wanted wherever the hedge appears in the AutoLine sources, in the PLC, cooling-data, timer and MES helpers alike. Where a comment used "guess" to mean "as" another routine, it should read "As ...".